The restart button's caption in this window is held in a local variable named `tmp1`, which says nothing about what it holds and makes the window-building code harder to follow. The variable should have a name that reads as the button's label. Behaviour and appearance must not change: same text, font, size, colour, style and position.

The window builds a `buy` button and then takes a text field from `TextFieldStack`. It sets the font to `TextField.ratingFontBold`, size 22, grey, bold. Its text is the "НАЧАТЬ ЗАНОВО" string, then "ЗА", then `GameDataCeeper.getPrice(2)`. The field is added as a child of `buy`, vertically centred with `(buy.height - height) / 2`, and placed at x 23. The only problem is the name `tmp1`, which suggests a throwaway value. It is really the button's caption, so I'm renaming it to `label`.

This is a pure rename inside one method, so every use of `tmp1` has to change together and nothing else moves. I keep the statement order as it is. The y offset depends on `label.height` being read after the text is assigned and the field is added to `buy`. The comment about the text and price being read once at build time still holds. `label` probably doesn't clash with another local in this method, but I'll check that before building. There is no behaviour to test beyond confirming that the button looks the same.